Adding a link between an exam schema detail and a lore matrix fails once the generated key grows past the 32-bit integer range. The add then reports failure even though the row may already be saved. The key must be read at its full size so that the add reports success correctly.

In the add method, the EXM_ExamSchemaDetail_LoreMatrix_ADD procedure returns the new key as a string through ExecStoreToString. The code converts that string with Convert.ToInt32. When the key is above Int32.MaxValue (2147483647), the conversion throws. The catch block takes over and the method returns false. By then the insert may already be committed, so the caller sees a failure for a row that exists, and a retry could create a duplicate. The field lngExamSchemaDetail_LoreMatrixID has an "lng" prefix, which probably means it is already meant to hold a long. Converting with Convert.ToInt64 matches that intent and removes the overflow. It also keeps the existing ExecStoreToString call, so the data-access path stays the same.

I still need to confirm that the field really is declared as long. If it is, nothing else in the file has to change. I should also check other code that reads this ID or passes it on and might narrow it back to int. A test should add a link whose returned key is just above 2147483647. The method should return true and store the exact value. Ordinary small keys should still work as before.